The layout code still refers to MetaDataManager and Constants through the TeldaFen.Grid namespace. Those types are now reached directly under TeldaFen, so this file no longer builds against the reorganised project. The layout designer and its error dialog should compile and behave exactly as before.

This file builds a DesignerGridView. It looks up a custom table by case-insensitive name through TeldaFen.Grid.MetaDataManager.Instance.CTM.CustomTables and passes the same manager instance into the constructor. On error it shows a MessageBox whose caption is TeldaFen.Grid.Constants.COMPANYNAME. The other layout file I am touching already needs TeldaFen.CustomTable and TeldaFen.MetaDataManager, which probably means these types sit directly in the TeldaFen namespace now. The fully qualified Grid paths here then stop resolving.

The fix is to retarget the qualified names to TeldaFen.MetaDataManager and TeldaFen.Constants. I am not adding a using directive, because this file spells the names out in full and the short name Constants could be ambiguous. Nothing else about the behaviour changes. The lookup still yields null when no table matches, and a null CustomTableName still throws here, where OnLoad is expected to report it. A build plus a smoke test of opening the designer and triggering the error dialog should confirm that the caption still reads correctly.